Every time Unity opens a script through this launcher, a "Unity command line" message box pops up with the raw arguments Unity passed. The user has to dismiss it before the editor opens, even when nothing is being debugged. That dialog is only useful when diagnosing how Unity invokes the launcher, so it should appear only when Unity's own -debug flag is among the arguments. Normal launches, configuration errors and launch failures should then show no extra box. The tests also need to reflect when the dialog does and does not appear.

Right now Program shows the "Unity command line" box with rawArgs on every run, before it looks for a path argument. The tests expect this. OpensScriptAtLine expects exactly one box, Unity(args). DebugShowsInvocation, ReportsConfigurationError and ReportsLaunchFailure all start their expected list with Unity(...). The fix in Program is to wrap that MessageBox.Show in the existing debug condition, so the box only appears when Unity's -debug flag is present. This test file then has to stop assuming the box is always shown.

I'm keeping the other debug output as it is. The "Debug|Unity args..." box is driven by the -debug token inside UNITYEDITOR, which is a separate mechanism. That is exactly why DebugShowsInvocation needs care. Some of its cases turn on debugging through UNITYEDITOR, and some pass -debug in args. I can't just drop Unity(args) from its expected list. Instead I build the expected list with the formatted "Debug|..." box, and insert Unity(args) at the front only when Array.IndexOf(args, "-debug") >= 0. A short comment explains that rule, because the condition otherwise looks arbitrary. This uses List<string>, so the file probably needs System.Collections.Generic in scope if it isn't already.

The other tests get simpler. OpensScriptAtLine now asserts Run returns no boxes at all. That pins down the main point: an ordinary launch shows no dialogs. ReportsConfigurationError expects only the "Error|" box. In ReportsLaunchFailure, each case's count drops by one: from 2 to 1 for the nonexistent editor, and from 3 to 2 for the "" -debug case. That case still gets its debug-invocation box, because its debug flag comes from UNITYEDITOR rather than from Unity's args. The Received() assertions stay unchanged, because gating a message box doesn't affect what the editor receives.